Two problems with HTTP handling in the manager. After a request's body has been read, its response and reader are left open, which probably ties up connections when many requests are made. Separately, downloading a file with no Content-Length (for example a chunked reply) breaks the progress bar. Responses should be released once read, and such downloads should still complete, just without progress.

In the request routine, the body is read with reader2.ReadToEnd() into rsp, but neither reader2 nor response is ever closed. Undisposed HttpWebResponse objects can probably hold pooled connections, so later requests may stall. I close the reader and then the response right after reading, inside the try. An exception before those calls would still leak, so a using block would be more thorough. I keep to explicit Close calls here to match the surrounding style.

In the download routine, totalDownloadedByte comes from myrp.ContentLength. That value is -1 when no length is sent. It is cast straight into prog.Maximum, and a negative Maximum on a progress bar is probably rejected. The simplest fix is to drop the progress bar when the length is negative. Every later use of prog is already guarded by the null check, so the copy loop still writes the file. A test should download a reply with no length and check that the file is complete and nothing throws.